When no toolbox content settings have been saved yet, for example on a fresh install or after the settings are cleared, the toolbox keeps whatever visibility the components already had. Components should instead all be shown, so the toolbox starts from a predictable, fully visible state.

Right now SetComponentsVisibility returns early when SharedLibSettings.Default.ToolBoxContentSettings is null or empty. That means the loop over every component in every category never runs, and each tool keeps its current visibility. If something hid components earlier in the session, or they start hidden, they stay that way even though no saved setting says they should be hidden. The doc comment promises a clear rule: a component is visible exactly when no saved entry matches its Keyword. With no saved data, that rule means every component is visible.

I don't want to write a separate "show everything" branch. Instead, when the setting is empty, I substitute an empty element named with _keyToolBoxContentSettings and let the existing loop run. Every XPath lookup then finds no match, and each tool is set visible through the same path a real settings string uses. I'll update the doc comment to match. A test should clear the setting, hide a component first, call the method, and assert that every component is visible afterward.